The Meat script has picked up clutter that makes it harder to read. There are temporaries that are used once and then thrown away, a texture that is loaded but never used, and the component calls GetComponent<Meat>() on its own game object just to read and write its own trueCutValue field. The script needs a cleanup pass, alongside similar tidying in the other gameplay scripts, so it is easier to maintain. Gameplay, movement and gold rewards must behave exactly as before.

In Update, Meat copies GamePlay.standSpeed into a local _speed and uses it once to move the object left by that speed times Time.deltaTime. I'll pass GamePlay.standSpeed straight into the Vector3. It is read once per frame either way, so the result is the same. Unlem and SpeedBox have the same pattern, and I'm changing them the same way so the movers stay consistent. In the slice-reset code, _defaultTexture is loaded from "new-atlas" but nothing uses it. Dropping it saves a pointless Resources.Load and changes nothing visible.

The gold block checks gameObject.GetComponent<Meat>().trueCutValue and later sets it to false. I'm assuming it means the Meat component on this same object, and if so that is just this component, so I'll use the field directly. The one thing to check is whether any prefab has a second Meat component on the same object. GetComponent would then return the first one, which might not be this one. That setup would be unusual, but it still needs a look. A quick play-mode check should confirm three things: meat still scrolls at standSpeed, a true cut still gives exactly one gold and updates myGold and goldText, and the flag still resets so a second call gives no further gold.